On a quick-stop trip that is already under way, a client who is running late back to the aircraft from a meeting at a stop is not treated as holding the trip. The trip cannot leave without them, so the rules need to recognise this.

HappeningRules already computes things like ReadyUtc from a happening's posted time plus its minutes. However, nothing tells a ClientLate happening on a quick-stop trip that has left apart from one posted before the trip starts. Before block-out, a late client probably just shifts the departure. Once the first leg is out on a quick-stop trip, a late client is coming back from a meeting at a stop, and the aircraft has to wait there. I want one predicate, LateBackAtStop, that checks three things: the kind is ClientLate, trip.QuickStops is set, and FirstBlockOutUtc is not null. Callers can then branch on that rather than each repeating the test.

Other happening kinds, trips that are not quick-stop, and trips not yet out all give false. Callers that handle client-late happenings probably need to use this, alongside the WaitsForClient and timing-kind changes elsewhere; I still need to check which ones. A test should pin true only when all three conditions hold, and false when any one of them fails.